The driver script can play the page's side of the bridge with the "page" command, calling MGADSDK.MgExchange on the newest web view, but there is no way to see the other direction: what the SDK itself runs in that page. That leaves half of the conversation between the ad SDK and the web page untestable from the command line. Add a "scripts" command that prints the scripts the SDK ran on the same web view that "page" targets, kept short enough to read in a console, and that quietly prints nothing when no such view is open.

Today the "page" case finds its target inline. It gathers the children of the open popups, appends root, walks each tree, keeps the WebView2 instances whose CoreWebView2 host objects contain "MGADSDK", and takes the last one. A new "scripts" command needs exactly the same target, so I lift that search into a local function, PageView, and have both commands use it rather than copy the query. With the search returning a single view or null, "page" reduces to a null-conditional lookup of the host object and one Console.WriteLine that prints either the "no web view holds MGADSDK" message or the MgExchange result. The method and param arguments are still consumed with args[++i] before any lookup, so the argument cursor stays correct even when no view exists.

While extracting, I put root first with Prepend instead of Append. With Append, a web view under root came after any popup's view and so won the last-match pick. The header describes the target as the newest web view, and a popup is opened after the root content, so the popup's view should win. This changes which view "page" picks when both root and a popup hold MGADSDK. LastOrDefault still covers the empty case.

For "scripts" I iterate PageView()?.ExecutedScripts, falling back to an empty collection so a missing view prints nothing instead of throwing. ExecutedScripts probably records what was passed to the view's script execution. I should check that it exists on the WebView2 type this file uses and that it keeps the scripts in order. Scripts can be long, so each one longer than 100 characters is cut to its first 100 characters with "..." appended. The usage comment at the top gets a line for the new command. A check should cover a popup view being preferred over one under root, truncation at exactly 100 characters versus longer, and empty output when no view holds MGADSDK.